When a message dialog is already on screen and its message is updated through updateShowMsg, the dialog does not simply change its text, icon and buttons. It builds a second full set of controls on top of the first. The form ends up with duplicate controls, and the updated content may not be what the user sees. Updating a shown dialog should change its one existing set of controls in place. Separately, a dialog placed with the position-setting routine should actually appear in the computed spot.

Right now updateShowMsg calls InitializeComponent every time, then GetPicture and the centre alignment of richTextBoxMessage. That works for the update constructor, which never calls InitializeComponent itself and relies on the first updateShowMsg to build the form. But a second call on a form that already exists, such as one that is shown, runs InitializeComponent again. That adds another batch of controls and re-points the fields at the new ones. GetPicture also reloads every bitmap from the manifest resources each time.

I'll guard the construction on whether button1 is still null. That field is only set once InitializeComponent has run, so it is a cheap sign of "not built yet." The first call still builds everything, and later calls fall through to the setters. Separately, GetPicture returns early if errer_icon is already loaded, so repeated calls keep the existing icons. I'm not tracking state with a new flag, because the control field already answers the question. In the position method, the computed Location only sticks reliably if StartPosition is Manual, so I'll set that before assigning the centred point.

A test should create a dialog with the normal constructor, Show it, then call updateShowMsg with a different message, a different type and btn1_show false. After the call, Controls.Count should still be 3, richTextBoxMessage.Text should be the new message, and button1 should be hidden. That confirms the existing controls were updated rather than duplicated.